The wind attack's vertical reach is tied to a combat damage setting, so retuning damage quietly reshapes the cone. Meanwhile the wind damage formula ignores its own named ratio and hard-codes the value. The cone's shape and the damage should each follow their own setting.

The cone test allows a vertical band of 120 plus the clamped distance times MothraCombat.WindDamageRatio plus radius. The comment above it gives the geometry as 120+150+2 = 272 at 1000 units, which means a slope of 0.15. The damage function does the opposite: it multiplies BaseDamage by a bare 0.15 instead of WindDamageRatio. So the shape is driven by a damage value, and the damage skips its named ratio. I put the documented 0.15 slope back into the cone, next to the literal 0.35 lateral slope, because the cone's proportions are geometry, not a combat setting. The damage uses the unqualified WindDamageRatio, so the two stop depending on each other. I still need to confirm that the class's WindDamageRatio is 0.15, so that damage stays as the comment describes.

A test should pin the bounds at distance 1000 with radius 2: lateral 418, vertical 272. It should also check that a negative distance still uses zero because of the Max clamp. On the damage side it should check 495 per tick at point blank, 594 for large units and 247.5 at 1000 units. Finally, it should show that changing the damage ratio leaves the hit test unchanged.